In the card configuration view, every control output under a card shows the same fraction limits. Each one takes the first FractionLimitLow and FractionLimitHigh found anywhere in the configuration document, not the values set under that control output. If a configuration has no such limit elements at all, loading a control output crashes with a NullReferenceException. Each control output should show its own low and high limits. A control output that has no limit should load without error and keep its default value, so that configurations with varied or missing limits display correctly.

The card parser selects "Card2ControlOutput/Card2COParameterType" and builds one control output entry per node. In that entry's constructor, the limits are read with SelectSingleNode("//FractionLimitLow") and "//FractionLimitHigh". An XPath that begins with "//" starts at the document root even when it is called on a node. So every entry gets the first match in the whole document. The code then reads .Attributes off the result with no null check. When the element is absent anywhere in the document, that throws before the existing attributeList null check can help.

The fix is to make the paths relative with ".//", so the search covers only the control output's own subtree. I also guard the node itself: if SelectSingleNode returns null, the attribute collection is null too, and the existing "if (attributeList1 != null)" branch skips the parse. _valueLow and _valueHigh then keep their default, which the comment says is int.MinValue. I should check that this default is really where those fields start. A missing limit is a normal case for an entry, so a silent default fits better here than an exception. I keep ".//" rather than a direct child path because I'm not sure the limit elements are always direct children, and the descendant search matches what the old lookup would find within one entry. I also update the comments in the card parser and the constructor to describe the new behaviour.

The alarm output constructor has the same root-anchored pattern with "//Card4AFractionLimitLow" and an unguarded .Attributes. I leave it alone in this change and only reword its comment so it no longer refers to control outputs. It probably needs the same treatment later. A test should load two control outputs with different limits and check that each keeps its own values. It should also load a control output with no limit elements and check that loading succeeds and the value stays at the default.